The link-navigation test for the thread view checks only that Up and Down move the selection between links and come back. It never checks that this leaves the scroll position at the top, so a selection move that scrolls the view unexpectedly would still pass unnoticed.

Right now the test uses PageDown and PageUp to check TopLine, then presses PageUp and asserts the view is at line 0. It then presses Down to get a first selection, Down again to reach a different word, and Up to come back to the same word. Nothing after PageUp looks at TopLine again. Starting with Down also means the first selection is always made going forward, away from the top edge.

I'll make the first key Up instead, while the view sits at line 0. That way the test covers Up at the top boundary, where nothing sits above. The Down/Up round trip stays, and the NotSame and Same checks on SelectedInfo.Word stay as they are. At the end I'll assert TopLine is still 0, so moving the selection among links in view must not scroll the box. This probably depends on the Up and Down handling keeping the selection inside the visible lines, and that still needs a look if the assertion fails.